The waits logger plugin misbehaves in several places. Opening a saved statistics file still goes through the server install and upgrade checks, even though a file has no server behind it. Counter values saved on a machine whose locale uses a decimal comma either fail to load or load wrong elsewhere. Deinstalling shows the progress dialog but does not do the work inside it. The "components upgraded" message does not say which server was upgraded. Databases with no name show as blank entries. Each of these should behave sensibly so that files can be shared and servers managed without confusion.

Today `Activated()` calls `CheckLicense()` and then goes straight into `IsPluginInstalled()` and the version comparison that may call `UpgradeServerComponents`. When the plugin was opened from a file, `IsDataXML` is true and `LoadFile` has already filled the charts, so none of that server work makes sense. I return true right after the licence call when `IsDataXML` is set. In `LoadFile` I also set `ReadOnlyMode = false`, so a flag left over from an earlier connection does not decide which branches run for the file. I still need to check every reader of `ReadOnlyMode` to confirm that false really selects the file-mode paths.

The file format is locale-dependent at the moment. On save, `Value` and `Value2` go through `GetValue(...).ToString()`, which uses the current culture. On load, `Double.Parse(valString)` also uses the current culture. A file written under a decimal-comma locale therefore fails or misreads when loaded under a decimal-point one. `DT` is already written with `CultureInfo.InvariantCulture`, so I make the counter values match. I write them with `Convert.ToString(..., CultureInfo.InvariantCulture)` and read all three parse sites, including both halves of the 'R' counter type, with the invariant culture. Files that were already written under a comma locale will still be misread. I accept that rather than guess at the culture, because a value like "1,234" is ambiguous.

The deinstall path is broken in a subtler way. `ShowProgressForm` receives `_threadDeinstallation`, but nothing here assigns it before the call, and `Deinstall()` runs on the UI thread only after the dialog returns. So the dialog shows no real progress, and an exception from `Deinstall` escapes instead of landing in `Exceptions`. I considered just moving the `Deinstall()` call before the dialog. That would give the user nothing to watch, and the `Exceptions.Clear()` just before the dialog suggests the intended design is a worker thread whose errors are collected. So I build the thread right there. It runs `Deinstall()`, adds any exception to `Exceptions`, and always calls `CloseProgressForm(DialogResult.OK)` in a finally block, so the dialog cannot hang. Two things still need a look. First, whether the code after `OnPluginStateChanged()` shows collected exceptions the same way the install path does. Second, whether `Deinstall` touches any control directly, which would now be a cross-thread call.

The upgrade message now passes `Connection.ServerName` and the plugin name through `string.Format`. That means the `Message_ServerComponenWasUpgraded` resource must carry `{0}` and `{1}` placeholders, and I have to update the resource text along with this code. If the resource keeps its current text, the format call is harmless but the server name never appears.

The database-name list returns `string.Empty` for a NULL `DbName`, which shows as a blank, unselectable-looking entry. "[Unknown]" is clearer. The edge case is that anything that later uses these names to filter must not send "[Unknown]" back to the server as a real database name. I'll check where the list is consumed.

The auto-install directory is built with a hard-coded backslash concatenation. I switch it to nested `Path.Combine` calls, which behave the same on Windows and do not depend on trailing separators. The nested form is deliberate, since the two-argument overload is the one guaranteed on older frameworks.

For tests, I want three things. A save-then-load round trip with the current culture set to de-DE and then en-US, checking that the counter values match exactly. A file-mode activation that never reaches the database services. A deinstall whose `Deinstall` throws, checking that the progress form closes and the exception ends up in `Exceptions`.